Two tabs of the flashing form are broken. In the Fastboot tab, the erase steps that run before partition flashing go through the Update tab's command path, which is the wrong channel. In the ADNL tab, ticking rows in the file grid has no effect: flashing always stops with "Checklist Kosong". Both tabs should flash what the user ticks.

The erase loop in the Fastboot flashing routine sends each entry of commands through FastbootHelper.RunUpdateCommand. It then checks the result with helper.IsSuccess and logs each label as "Failed" or "Success". A failed erase is only logged and does not stop the partition flashing. The call should be FastbootHelper.RunFastbootCommand, the same path the rest of this tab probably uses, so the erase goes out the way fastboot expects. The logging and the carry-on-after-failure behaviour stay as they are.

In the ADNL start handler, the check that at least one row is ticked reads r.Cells("colCheckAdnl"). The grid's checkbox column is apparently named colCheck, like the other grids, so I will match that name. I will not rename the column. Tests should pin down both tabs. With nothing ticked, ADNL should raise only the "Checklist Kosong" warning. Once boot.img is ticked, its progress should reach 100 and the ADNL log should contain the partition Success line. In the Fastboot tab, with erase enabled, the log should show the erase Success lines.